Three DXF layer-name strings are exposed in the connection-elements language strings but are apparently no longer used: the connectors, dimensions and texts layer names. They should be removed so that the string surface matches the layers actually in use and dead localisation entries stop accumulating.

The public facade in SteelFrameConnectionElements.LanguageStrings forwards DxfLayerConnectors, DxfLayerDimensions and DxfLayerTexts to matching internal properties on SteelFrameStrings. Each of those properties calls ResourceManager.GetString with its key and Culture. DxfGroupLayerGeometry and DxfLayerMembers stay, as do the view and detail titles. I am dropping the three layer names from both the facade and the generated-style resource accessor. Keeping them "just in case" would leave unused strings for translators to keep up.

Before removing them, I still need to search the project for any caller of these three properties. A DXF export path is the likely one. Any hit would break the build, which is the signal I want. The matching keys in the .resx files, including any culture-specific ones, probably need removing too, so that the designer file regenerates cleanly. A build is the main check here. A quick test could confirm that the remaining members still resolve to non-empty strings.